The signed-in customer account is not connected to licensing on this computer. After signing in, the user still has to find their licence key and enter it by hand. When the account step fails (no licence on the account, too many requests, or the activation is refused), nothing says why. The account UI also cannot tell whether the installed key is the one the account delivered, or whether the machine is on the trial or a paid licence. Signing in should activate the account's licence automatically and report any failure clearly on the licence card.

`LicenseBootstrap` already owns the beta seat through `Current` and `ForAccount()`, exposes `AccountMachineID` for the conflict panel, and has `ActivateAccountKey`, `Deactivate`, `DeactivateSeat` and `SetAccountAutomaticOff`. Nothing calls the account service to get a key, though. `BetaLicence` can only show an error through `persistenceError`, and only `Install` sets it when a store write fails. So an account-side failure has nowhere to appear on the card.

I'll give the bootstrap an `IAccountNetworking` client and an `ApplyAccountLicences(token, stillCurrent)` method. It resolves the licence, using `Task.Run(ForAccount)` when there is none yet, and posts to "licence-key" with the machine ID as `deviceId`. Each group of statuses gets its own handling. A 404 means the account has no licence and a 429 means too many requests; neither is exceptional, so both record a notice and turn automatic activation off. Any other non-200 status throws `AccountException.Http`, so the caller's usual error path handles it. The reply must be a JSON object with exactly one `key` member. The key must start with "VELTARO-", be longer than 8 and no longer than 2048 characters, and contain no whitespace. Parsing failures (`JsonException`, `InvalidOperationException`, `FormatException` from `GetValue<string>`) become null, which leads to `AccountException.InvalidResponse`. The same `FormatException` probably reaches `TrialFloor`'s catch as well, so that filter should widen too.

If the stored key already matches and the status is Licensed or CheckInDue, I only remember `accountKey` and return false. That way repeated sign-ins don't activate again. Otherwise I call `ActivateAccountKey` with `automatic: true` and pass `stillCurrent` through. On success I store the key and clear `activationFailed`. On failure I record Unavailable, but only if the attempt is still current. `stillCurrent` is checked straight after the network call so that a superseded sign-in changes nothing. Whoever calls this still needs a look to be sure they supply a real supersession check.

For display, I could add a second error field to `BetaLicence`. Reusing `persistenceError` is simpler: the card already shows it in place of the status, and it is already cleared by a successful install, a new online activation and deactivation. That is the "until the next attempt" behaviour I want. So `ShowFailure` sets it under `gate`, and `ShowBetaLicenceFailure` on the bootstrap forwards to it and calls `Raise()` so listeners redraw. The doc comment on the field needs to mention the new writer.

The account UI also needs some read-only state. `HasCustomerAccount` is true only while the stored key still equals the account's key, so it turns false once another key replaces it. `CurrentTier` reports Paid when `InstalledLicence` is present and Trial otherwise. `ActivationFailed` exposes the notice under the lock. `ForgetSoftwareReceipt` sends this-computer or unnamed requests to `Deactivate` and a named other seat to `DeactivateSeat`, so no new deactivation path is needed. The UI probably shows `ActivationFailed` only once automatic activation is off, which `FailAccountActivation` guarantees by always turning it off.

Tests should cover several cases. A 404 gives NoLicence and a 429 gives RateLimited, each with automatic activation turned off. A 500 throws. Replies with an extra member, a wrong prefix or embedded whitespace are rejected as invalid. An already-active matching key returns false and makes `HasCustomerAccount` true. A successful activation returns true and clears the notice. When `stillCurrent` turns false after the request, no state changes. Finally, `ShowBetaLicenceFailure` should show on the card and disappear after the next successful activation.